The two boolean options passed to NativeMethods.MakeTest have names that do not say what they control. In one place they are bIps and bFUC, and in another they are selectKey and checkPrivateKeyLink. Readers cannot tell what the PromTorg-only signature test turns on. Both call sites should use the same names, and those names should state what each option requests.

Two call sites pass a pair of bools to MakeTest. In the signing-test block here, both are false by default and both become true only when exSystem is PromTorg. In the other file's certificate-test path, both are always false. The two files use unrelated names for the same arguments, and neither pair says what the flags do. The names selectKey and checkPrivateKeyLink even hint at something quite different from what the native test probably toggles.

I am renaming both pairs to needTestTsp and needTestOcsp. These names match the second and third MakeTest parameters: a timestamp-service check and an OCSP check. Behaviour stays the same. The values, the PromTorg condition and the argument order are untouched. I still need to check that the MakeTest declaration in NativeMethods uses the same parameter names and order. If it differs, the new names would mislead. Beyond building, there is nothing new to test.